Two things in the annotation commands fail badly. If the user dismisses or fails the datum pick while choosing a planar evaluation parent, the command carries on with no parent. A pattern feature whose first member has no faces is treated as usable. Both cases should end quietly instead of erroring later.

In the first spot, when no planar evaluation parent exists yet, the code runs a ShowDatumCommand and takes its PickedDatum as planarEvaluationParent. PickedDatum can probably be null when the user cancels or nothing valid is picked, and the code after it assumes a parent exists. Simply returning when it is null is the least surprising result, since the user backed out. Falling back to some default plane would guess at what the user meant. In the second spot, the check already returns false when TryGetPattern fails. The code after that probably reads pattern.Members[0].Faces, so an empty Members list or a first member with no faces would throw an index error.

I'll add the extra guard right next to the existing TryGetPattern check. Returning false there matches the existing failure paths. Tests should cover three things: a cancelled datum pick leaves the model unchanged and does not throw, a pattern with zero members returns false, and a pattern whose first member has no faces returns false. A normal pattern should still pass.